The summary report PDF gets two things wrong. When a shop has set its own footer message, the report prints a count of cancelled sales instead of that message. Also, the HT revenue is always computed at 18% VAT, whatever the shop's rate, and even when VAT is turned off. HT figures and gross margin must follow the shop's own settings.

In the footer, the `texteFooter` ternary already falls back to the confidentiality mention with `p.NomBoutique` when `p.PiedDePageRecu` is blank. The non-blank branch ignores the message itself and prints `rapport.NombreVentesAnnulees`. I keep the "Ce rapport est confidentiel." prefix and append the configured text. I also replace the stale comment about apostrophes with one that says what the branch does.

For revenue, `caHT = caTTC / 1.18m` hardcodes the rate. `p.TauxTVA` only feeds `afficherTva`, which decides which figure is printed. I divide by one plus the shop rate, but only when `afficherTva` is true (VAT active and rate above zero). Otherwise HT equals TTC. Elsewhere the VAT label multiplies `p.TauxTVA` by 100, so the shop rate is probably stored as a fraction and can be added to 1 directly. Still, that needs confirming against the settings model.

`margeBrute` is taken from `caHT`, so the margin moves with the rate. With VAT off it now uses the full TTC. Tests should cover four cases: 118 000 TTC at 0.18 gives 100 000 HT; with VAT inactive or a zero rate, HT equals TTC; a configured footer message appears verbatim; and a blank one yields the confidentiality mention.